When the string chooser's choice list is replaced and the new list contains the same entry twice, the update breaks. Separately, any dropdowns attached to the chooser keep showing the old options. Duplicate entries should be tolerated with a warning, and bound dropdowns should reflect the new choices.

In the loop that rebuilds the choices, each non-empty string goes into `_choices` and then into `_choiceToIndex` with `Add`. A duplicate string makes the dictionary `Add` throw. That probably leaves `_choices` and the map half-rebuilt. Empty strings already get a warning and are skipped, so I'll handle duplicates the same way: check `ContainsKey` first, log a `Debug.LogWarning`, and `continue`. I'd rather do that than switch to the indexer, which would silently remap the name to a later index while the list still holds both copies.

After the loop, if `_valueDropdowns` is set, I call `SetDropdownsOptions` with `_valueDropdownOptions` so the UI matches the new list. I'll confirm that `_valueDropdownOptions` is actually rebuilt inside the loop. Tests should cover three things: a list with a repeated entry keeps one copy and doesn't throw, attached dropdowns show the new options, and a chooser with no dropdowns still works.